The five-digit score display code in HighScores and GameOver uses vague local names, `str` and `num`. A reader has to trace the loops to learn that one holds the zero-padded digit string and the other counts digits. Give them descriptive names and leave the behaviour exactly as it is.

In HighScores, the method clamps the value to 99999. For a positive value it takes the decimal string and its character count. It then prepends a "0" for each missing position up to five, turning those leading meshes green, and writes one character into each of the five text meshes. For a zero or negative value, `str` stays empty and `num` stays 0, so all five meshes show "0" and turn green. The names `str` and `num` say nothing about that role. The doc comment even refers to `num`, so it has to follow the rename. I'll use `digits` and `digitCount`.

This is a rename only. I'm deliberately leaving the repeated `value.ToString().Count()` call and the redundant else branch alone, so nothing else moves. GameOver has the same padding loop with a `str` local, so I rename it to `digits` for consistency. Existing display checks should still pass: in HighScores, 1234 gives "01234" with the first mesh green, and 0 or negative gives five green zeros.